The schedule-end options in ScheduleEndType are named so that they do not match the database fields they select: "AfterDate" and "AfterNumberOfOccurences" versus EndOnThisDate and EndAfterNumberOccurences. This makes the scheduling factories hard to read. The value names should line up with those fields, and behaviour must stay the same.

In this factory, the Daily and Weekly branches pick between two recurrence calculations. When endType equals ScheduleEndType.AfterDate, they call calc.Daily or calc.Weekly with dbScheduleTask.EndOnThisDate. The enum member names differ from the DBTableScheduleTask fields they correspond to. Elsewhere, names like AfterNumberOfOccurences sit beside EndAfterNumberOccurences, and a "SetToNumberOfDays" member is passed to task.Initalise. The enum is being renamed to EndOnThisDate and EndAfterNumberOccurences, and the start types move to SetStartTime. Every comparison here therefore has to use the new member names, or the code won't compile.

I'm only renaming the identifiers and leaving the branching logic alone. A concern is that endType comes from ConversionHelpers.ParseEnum on EndDateSelected.ToString(). The numeric values of the members must stay the same, or stored rows would map to the wrong end type. I still need to check how the enum declares its values. A test should round-trip each stored integer through ParseEnum and confirm that the Daily and Weekly paths still take the end-date branch for that value.